Some tests move objects by reaching straight into Unity: they look a GameObject up by name and set its transform position. Other steps go through the Session command script. Positioning should be expressible as a script step too, so setup reads uniformly and the tests no longer depend on UnityEngine directly.

Right now Race_DrivesUntilTheTyreBursts calls GameObject.Find("background3") and assigns a new Vector3 to its transform position before calling Do("wait 0.5"). The second race test does the same with 8.11 before Do("wait 2.5"). In ComponentTests, Find("tool").position and Find("rect").position are set the same way before the Do sequences. That is the only reason this file imports UnityEngine, and it splits setup between raw engine calls and Do strings. I want a "place <name> x y" command that Session understands. Then the move becomes the first step of the same Do call: "place background3 2.71 0", "place tool 1 1", "place rect 5 5".

Session's command parser needs the new verb. It should find the object by name and set x and y. Z should probably stay 0, which matches what the Vector3 calls set now. The placement has to happen before the later steps in the same Do call, so that the wait or drag sees the new position. A test should pin down that after "place" the object's position equals the given coordinates, and that the output the existing tests assert on does not change. If the old Find helper is no longer used anywhere, it can be looked at for removal, but I still need to check that.